On the driver card, the "Kayıt Bilgisi" button opens the record-info window, but that window only reads the vehicle log table by the given id. For a driver it therefore shows nothing useful, or the history of whichever vehicle shares that number. The driver's own record info should appear instead: who last saved the driver and when, and who created it and when. The empty-id error should stay as it is.

Today frm_arac_kayitbil takes only an id and always selects from TARC_ARACLOG WHERE ARACLOGARACID=@id. The driver card passes the driver's PERID, so the window looks up vehicle log rows for a driver id, which is wrong. Drivers have no log table. Their row in TARC_SOFOR carries the last saver and time (PERSONKULKOD, PERSONTAR) and the creator and time (PERILKKULKOD, PERILKTAR). I will add an optional module argument that defaults to the vehicle module, so existing callers keep the current query. For SOFOR_KARTI I will build the same four columns from the driver row as two rows: an update row with subject 2 and a creation row with subject 1, each with an empty user name. The existing subject and date formatting then handles both without a second code path. The driver card's button handler needs a look, so that it passes SOFOR_KARTI.

The test needs to inspect the grid, not just see that the window opened. I will use the helper's form callback to grab GridControl1's DataTable and close the form. I will save a driver, then set PERILKKULKOD and PERILKTAR to fixed values. The test should pin exactly two rows: first "Güncelleme" with the current KulKod, an empty name and today's date, then "Oluşturma" with "İLK", an empty name and "05.01.2024 09:15". It should also check that the Integer error still appears for an empty id.